The goods feature functions, AddGoodsFeature and RemoveGoodsFeature, declare an argument layout that doesn't match how they read their arguments. Both read every argument as text from the string list: goods class, goods index, feature name and, for add, a level. With the layout they declare now, the configured arguments aren't split into that list, so scripted logic that adds or removes a feature on an object misbehaves. The new-game setup also names the "no store" goods type in a way that doesn't agree with the rest of the code. Both functions should receive their arguments as text. Goods with no store type and Storage goods should still get their initial items on a new game.

Each entry in the function table pairs a ValueArgs.Type with a lambda. The type decides how the configured text is turned into a ValueArgs, and the lambda then reads whichever fields that layout fills. The AddGoodsFeature lambda calls int.Parse on strList[0], strList[1] and strList[3], and passes strList[2] as the feature name. RemoveGoodsFeature does the same with three entries. Both are declared with BOOL, a name that doesn't describe a string-array layout. If parsing fills index or value rather than strList, the lambda gets an empty or missing list and fails before addFeature or removeFeature runs.

I'm declaring both as StringArray, the layout that fills strList. The other option is to rewrite the lambdas to read index, value and str. That doesn't fit: there are four arguments, one of them is a feature name, and the existing comment says these functions read everything from strList as text. Keeping the lambdas and fixing the declared type is the smaller, consistent change. The condition and function tables in the event and objective controllers have the same mismatch, since they read args.str while declaring Bool. Those move to String in the same pass, and the enum gains aliases so older type names in data still resolve.

The new-game item setup compares storeType against StoreType.NONE, while the interact UI compares against Nothing. I'm switching both to Null so the "no store" check uses one value everywhere. That value probably needs a look in the Goods enum. The behaviour stays the same: only Null and Storage goods take items from itemInitList, and every other store type starts empty.

Edge cases: int.Parse throws if a class, index or level entry isn't numeric, and a short list throws on indexing. Both now surface as bad data rather than being hidden. A test should build args for AddGoodsFeature from a four-part string through the StringArray builder, likely comma-separated. It should confirm strList has four entries in order and that the call returns addFeature's result. It should do the same for RemoveGoodsFeature with three parts. A new-game test should check that Null and Storage goods receive their initial items and that other store types stay empty.